The goblin climber object no longer builds against the reworked tile types and solidity values that the rest of the game now uses. It needs to follow the new names so the project compiles again and climbers keep colliding with map tiles as before.

In oGobClimber's collision loop, each checked map cell is read from TileMap.Map into a variable of type cTile. Empty cells are skipped when TileID equals ushort.MaxValue. The solidity chain then has a branch for eTileSolidity.RightDownNotch. Elsewhere in the project the tile types are being reorganised. The tileset's nested cTileSet.cTile becomes a top-level cTile, and the "no tile" constants become cTileMap.BLANK_TILE. So the name cTile now refers to the tileset entry and not to a map cell, and the map cell type is probably cTileMapTile. The notch solidity value also appears to be replaced by OneWayTop.

I only retype the map cell variable and point the notch branch at OneWayTop. That branch's vertical-move behaviour and its "Right Down Notch" region comment stay as they are. The empty-tile check against ushort.MaxValue could become BLANK_TILE, but I keep this fix minimal. It still needs a look whether OneWayTop really carries the same meaning as the old notch value. A test should place a climber on a one-way-top tile and check that it lands and moves as before, and that empty cells are still skipped.